Callers of the BLL write methods for creative and key lists (Insert, Update, DeleteByCpcPlanId, DeleteByGroupuuids) and of the extra-idea lookups (GetExtraideaByExtraideaIds, GetShadowExtraideaByExtraideaIds) must always pass an AsyncCallback or a column array, even when they want neither. Most call sites have no callback and want all columns, so they pass a literal null, which adds noise. These arguments should be optional across the BLL classes so callers can simply leave them out. Existing calls that pass a callback or a column list must keep working exactly as before.

Right now every static Insert, Update, DeleteByCpcPlanId and DeleteByGroupuuids on the crown-list, super-crown-idea and common-key BLL classes takes a trailing AsyncCallback with no default. GetExtraideaByExtraideaIds and GetShadowExtraideaByExtraideaIds also require a columns array. These methods pass the callback straight to the Setting data-layer objects. Some of them already call Delete with a literal null on their own, so null is probably an accepted value there. Nothing stops a caller from passing null today. It just has to be typed out.

The least disruptive fix is a default of null on those trailing parameters. The other option, adding overloads without the parameter, would double the method count across several classes. It could also make a null argument ambiguous between overloads of the same arity. A default parameter keeps one method body, and existing positional calls still bind the same way. The callback and columns parameters are all last, so defaults are legal. In the common-key class, GetTableALL's trailing string array can become params instead, so callers can list uuids inline. That does not change calls that already pass an array.

For the columns default I need to confirm what a null columns value does. GetExtraideaByExtraideaIds hands columns on to Setting.iCrownList.GetList, and the data layer probably treats null as "all columns", but I should check that before relying on it. For the callbacks, Update in the crown-list class splits the list into pc and mobile batches and calls the data layer per batch. That behaviour does not change. Only the default for the callback argument is new. Default values are baked in at the call site at compile time, so any other assembly calling these methods needs a rebuild to pick them up. That is harmless here because the default is null, which callers already pass.

The same change has to go to the sibling BLL classes so the API stays consistent: the pc and mobile super-crown-idea classes, both common-key classes, and whichever other files follow the same pattern. Tests should show that calls without the callback compile and run. They should also show that a passed callback is still invoked, and that leaving out columns returns the same dictionary as passing null explicitly.